The archive test for patient matching sets up its data in two steps: one insert for a second coded patient and a later, separate insert for a patient with no code, each followed by its own archive context. This splits one scenario across two setups and repeats the long column list. I want one data setup and one context that check both expectations, so the test is shorter and both checks run against the same data.

Right now the test inserts the "Altro Bianchi" row with code "C-1", opens an ArchiveContext and asserts that GetEqualsPatient(incoming) throws InvalidOperationException. It then disposes that context, inserts "Luigi Verdi" with a column list that leaves out PatientCode1, opens a second context and asserts that looking up "Ugo Neri" returns null. Finally it counts one Luigi. The two inserts' column lists differ only in the missing code column, so I can pass both rows to a single Fixtures.Insert using the full column list. I give Luigi DBNull.Value for PatientCode1 instead of dropping the column. I still need to confirm that Fixtures.Insert accepts several row arrays, probably as a params parameter. I also need to confirm that an explicit null stores the same value as leaving the column out, in case the column has a default.

Merging also changes what the throw assertion covers. Luigi's null-code row now exists when GetEqualsPatient(incoming) is expected to throw. The ambiguity must still come from the two coded matches and not be disturbed by a null code. I think that is the stronger check anyway. Both assertions go inside one using block, with the comment about matching by name kept next to the Ugo lookup. The final count assertion stays where it is and should still see exactly one Luigi.